The 1vs1 arena test stops once the match starts and both player names are checked. It never plays the fight, so nothing confirms that a bout against the mirror bot can be won, that the result screen reports it correctly, that the web record takes the 1vs1 ranking entry, or that the game returns to the Town afterwards. The test should go on through the whole loop: win the fight, check the victory screen and the stored points, wins and losses, see the lobby show the new rank, and close back to the home play mode.

Today the PvP test enters the Town, opens the battle bridge, picks the 1vs1 tile and waits until `battle1vs1Control` exists and `readyTime` is above zero. It then compares the left name with the player's name and the right name with that name plus an apostrophe, and it ends there. None of the battle itself runs. The host program already turns a 1vs1 result into the web record's ranking entry through `Result1vs1`, but no test reaches that code from the client.

To win, the character needs a weapon. The Warrior fights with a sword, and a fresh test account probably holds none, so holding attack against the mirror bot would not give a reliable victory. The fix belongs on the server side as well. A battle's characters should come with the gear their web record says they wear, so `CharacterGear` gets wired to `web.Ops.JoinGear`. On the client side the test has to put a sword on the way a player would. I add a helper that returns early when `weaponIDGL.ID` is non-zero, so a session shared across the collection does not equip twice. Otherwise it ends the tutorial, adds a Bronze Sword item to the record with the next sequence number, and asks the client to refresh its item info. Then it waits for the tutorial flag and the item to show up in the equip list.

Equipping goes through the inventory popup rather than a direct call, so the real equip request gets exercised. I open the inventory from the side weapon button. Finding the right cell in the grid is awkward, so I make a throwaway `InventoryItemInfo`, give it the sword and send it `OnClickItem`, then destroy it. After a short fixed wait I click the popup's equip button. The helper asserts that the character's weapon is now the sword and closes the inventory. The fixed wait is a weak spot. If the popup loads slower than that, the equip click fails, so a condition would be better if one is easy to find.

The fight starts once the battle HUD exists and its button root is active, which covers the count down and the camera walk. I send `OnPress` true to the attack button and leave it held. That avoids scripting every swing, and the bot should fall to steady attacks. I then wait for a `BattleResult1vs1Control` with a long timeout. Its title fills in later than the object appears, so I wait for non-empty text before comparing. The test checks "Victory", the points line with its colour markup, "( Total 10 )", and that the record's 1vs1 entry reads 10 points, 1 win, 0 losses. These numbers assume a clean record at the start of the run. A rerun on the same record would fail, which is probably acceptable if each run starts fresh, but it needs a look.

After closing the result, the game has to reload the Town and reopen the 1vs1 lobby. I wait on `Engine.LoadedScene` and on `BattleModeControl`. The history panel should show score "10" and rank "1", and I wait on the score because ranking data arrives over the network. Then the lobby's return button and the bridge's close button should leave `playMode` at HOME.

What the test pins down is the whole loop: equipping through the real UI, the fight outcome, the exact result texts, the persisted ranking triple, and the return path. Any regression in the gear join or in result recording shows up as a named assertion failure rather than a hang.